A run can't get far today because most of the prefabs the game loads by path are missing. These include the gummies in the stream and their debris, the consumables' buddies, the character's explosions, splatters, smoke, coins and cash bags, the rewards along the track, and the best-distance marker. The character prefab also doesn't match what its code expects: its sprite, rocket flames and crumb particles are wrong. Every one of these needs to exist and be shaped the way its script reads it, so a run spawns, kills, pays and shows its effects instead of failing on a null. Doors can stay blank placeholders for now.

Right now the prefab registry builds only a few things: the audio controller, the three characters, the ring opponents and a set of distance-meter pegs. The peg set is "PegCharacter" plus one "Peg" per special event, each holding a "hide" sprite. Everything else a run loads by path is absent. That covers the enemies under enemies/01_base, the particles under enemies/02_particles, the fairies, the MainCharEffects prefabs, the DistanceRewards and Backgrounds/HiDistanceField. The first spawner or kill to reach one of them hits a null.

The character prefab is off as well. Its sprite and animator sit on a "body" child, so the root has neither. Its rocket flames carry an FXRocketFlame with no sprite and start active. It has a single "crumbs" particle system, and its root is put on layer 8. I'm moving tk2dSprite and tk2dSpriteAnimator onto the root so the character's own renderer is the one a door or the cotton candy hides. The rockets get sprites and start inactive, because they should show only while stomping. I'm adding six crumb systems. I'm dropping the layer-8 assignment, since the hittable layer is 10 (BasicSimpleEntity.Touch attacks only on it) and the character probably needn't be on a special layer.

I'll write one small generic builder per kind rather than spell out every prefab: Enemy<T>, Fairy<T>, Reward<T>, Explosion. Each prefab of a kind has the same component list and differs only in its script type and a few fields, so writing them out one by one would mostly repeat the same lines. The gummies are the piece that needs care. Each one goes on the hittable layer, gets a collider radius by whether it walks or flies, and gets a tintable "body" sprite. Each gets isGroundEnemy, specialEffect and an isSpecial derived from the effect. Each gets a white splurtColor and a 14-entry colors array, so palette reads per door don't index past the end. The flying bomb also needs an "inside/wing" sprite for EnemyExploder.Awake. I'll give the layer number a named constant and use it for the opponent's "coll" too, instead of a bare 10 in two places.

There are a few edge cases. The chili bomb must keep running while the game sits in Destroyed, so its Puppet gets the Multi state with PLAY and Destroyed. PayPals needs "pal" and "palBehind" children. The cotton explosion is an Explosion with isCottonExplosion set. The two cash bags need a posToGo. The "EnemySplurtDoor" splatter needs isDoor. I'll write the door builders too, but I won't call them yet. Engine.FillSerializedNulls hands CakePartManager.allParts, a PartSection[,] that Unity doesn't serialise, a one-dimensional array and throws. So doors stay placeholders until the engine handles that, and the register method will carry a comment saying so.

Other files have to move with this. The audio controller and the pegs belong with BootScene, the first scene, so they come out of this registry. The gameplay scene needs "GrabMeIfNothing" under the level mover, on the ground, for the pineapple. It needs a "cakeView" renderer under the cake camera for DoorGraphics, and the cotton-candy sky pane moved down to just under the sky line. FPI.TransitTo now runs its action before it schedules the return of input.

A test should load every registered path and check that its script component is present. It should check that the gummies and the opponent's collider are on layer 10. It should check that the character's sprite and animator are on its root and that the rockets start inactive. It should check that the gummies' colors array has 14 entries. It should also check that no Doors/ prefab is registered yet, so the engine doesn't throw at load.